Two test files each copy the same steps for raising the serial DataReceived event on a worker thread. The steps are: wait for the reply bytes, raise the event on a new thread, then check that the thread finishes. The test helpers also have two near-identical timers for dismissing dialogs. This duplication should be folded into shared helpers so the tests stay short and consistent.

Both serial tests have the same block. It polls BytesToRead up to 50 times with a 100 ms sleep, starts a thread that calls SerialEvents.Program.Raise on the port, and asserts that Join(5000) succeeds. I'm moving that into a Device helper that takes the SerialPort and returns the Join result. The caller keeps the Assert, so a failure still shows up in the test itself. The name says what the driver does: it raises the event off the UI thread. If the join fails, the event thread is probably stuck waiting for the UI thread, which is exactly the hang these tests guard against.

CloseDialogs only closes modal forms and records them. AnswerDialogs already accepts message boxes once each, and it answers a file dialog with a given file. I'll drop CloseDialogs and have its callers use AnswerDialogs(null, dialogs). That is only safe if AnswerDialogs handles a null file when no file dialog appears. I need to check that part of its body, and update its comment to say so. The write and initial tests should still collect the same dialogs they saw before.